When a voyage's final step overshoots the destination star and carries the ship across a sector boundary, the ship does not properly arrive. Its position ends up on the target, but the current star system is looked up in the wrong sector, so the ship is not placed in its destination system. Arrival should work the same wherever the overshoot lands, including the new-system event.

In Propulsion, when the dot product of the ship's offset from CurrTarget and the travel direction goes negative, the ship has flown past its target. At that point the code sets CurrSystem from Ship.instance.CurrSector.GetStarSystem(CurrTarget) and only afterwards snaps PosInGalaxy onto CurrTarget. CurrSector is probably derived from the ship's position, so when the overshoot lands in a neighbouring sector, the lookup runs against a sector that does not hold the target. CurrSystem then ends up wrong or empty, and the arrival event that probably hangs off that assignment does not fire correctly. The fix is to snap PosInGalaxy to CurrTarget first, so CurrSector already refers to the target's sector when the system is looked up. I could instead look up the target's sector directly, but reordering keeps CurrSector's meaning consistent and is the smallest change. CurrTarget must still be cleared after both of these steps.

The test needs a seed and destination where the last step really crosses a sector edge. So it tracks the final nonzero step before arrival and first asserts that the target is not among the star-system positions of the sector that step lands in. It then asserts that PosInGalaxy is the target, that CurrSystem matches the target's system, and that the EnteredNewSystem event was raised.